The middle input-level curve is referred to as both "Average" and "Medium" across the fitting code. We want one name, Medium, used everywhere. Otherwise checks and switches can disagree about which curve is meant, and the compression-screen rule that blocks the middle and High curves could silently stop applying.

On the compression screen, three paths guard against the middle and High curves: the selection method and the OnMouseEnterCurve and OnMouseLeaveCurve overrides. When IsCompressionScreen is set and lvl is CurveInputLevel.Average or CurveInputLevel.High, selection returns false and leaves the other levels' selection alone. The hover handlers just return. The project is settling on Medium as the name for that middle level. Once the decorators and fitting graphs report Medium, a guard still comparing against Average would probably stop matching, and the retired name has to go anyway. So I switch these conditions to Medium rather than testing both names, which would keep the old member alive. High stays as it is.

The same rename has to run through the graph decorators, the curve initialisers, the switch statements, and the table-view selection lists. Any spot that listed Medium and Average side by side needs a look, because after the rename those entries collapse into the same key. Tests should cover three things on the compression screen. Selecting Medium or High returns false and leaves the Soft, Loud and MaxOutput selection unchanged. Mouse enter and leave on Medium do nothing. Soft can still be selected.